The CDE request layer in amazon.lib exposes more than it should. RequestRootFolders2Async is public and so reachable from outside the library. It should be confined to the library's own callers. Alongside this, references to the project type across the request helpers should be made unambiguous.

Today RequestRootFolders2Async in amazon.lib.CDE is public. It awaits RequestFolderAsync for a ralveto.Project, with ConfigureAwait(false), and then hands the project, ResultInfo and AnswerFolderInfo to an optional answer callback. It is an internal helper in the request pipeline rather than part of any intended external surface, so I'm narrowing it to internal. Callers inside the assembly still compile, and outside callers lose access. I probably need to search the solution for uses from other assemblies before doing this, and if a test project uses it, it may need InternalsVisibleTo. Its behaviour and signature stay otherwise the same.

In the related files, the bare Project in signatures, Res structs, callback Action types and the CDELink.FileDownloadSrc references becomes ralveto.Project. The requestSkip parameter is now spelled out as an explicit Action delegate instead of RequestSkip. None of this should change runtime behaviour. The useful checks are that everything still builds and that a folder request still answers exactly once, since the Task wrappers call SetResult.